On the formation (DouZhen) item view, calling SetInfo more than once makes the slot bonus stats pile up. Each refresh adds the slot extras on top of the previous ones, so the displayed per-hero bonuses keep growing. Every refresh should show the correct bonus values, freshly calculated.

The doc comment on slaveAddAtt says it directly: the dictionary is never cleared, so a second SetInfo adds on top of the first. GetSlaveAddAtt walks formationData.nSlaveId and accumulates into slaveAddAtt. ZhenWeiAttr splits the level info's _pos_attr on '#' and fills slaveAddDict the same way. Both start from whatever the last call left behind, so refreshing the same view doubles the values. I'll clear each dictionary at the start of the method that builds it. For GetSlaveAddAtt the clear goes before the formationData null check, so a null formation leaves the dictionary empty rather than stale.

I could instead allocate new dictionaries in SetInfo. But other code may hold references to these public fields, and clearing keeps those references valid. I still need to check whether eabattleBaseAtt, or anything else filled from SetInfo, has the same problem. I'll update the doc comment to say the dictionary is rebuilt on each SetInfo. A test should call SetInfo twice with the same data and check that slaveAddAtt and slaveAddDict hold the same values after both calls.